The mail-setup code carries throwaway temporaries that only hold a value for a line: the INI body text copied into one local, the HTML file contents into another. This is part of a wider tidy-up of such clutter. It should read directly, with behaviour unchanged, so maintainers see the intent at once.

Today the constructor copies cfg._Body into sBody1, rewrites the literal backslash-r-backslash-n sequence into a real CR LF, and then assigns the result to sBody. In the HTML branch, the file named by sHTML is read into sSource before it goes to oMsg.HTMLBody. Neither local is used again, so I can fold both into single expressions. The Replace call and the ReadAllText call stay the same, so the resulting body and HTML are identical. The other files in this tidy-up get the same kind of simplification: a renamed DLL constant, dropped string.Format wrappers, and inlined return values.

Two edge cases stay as they are. If cfg._Body is null, the old code and the new code both throw a null reference at Replace. An empty or missing HtmlPath still throws out of the send method, because there is no catch there. A test should check that an INI body of "Hi\r\nBye" becomes two lines, and that the HTML body equals the file's contents.